The season-mission test that checks "Strike out 10 batters" and "Win 3 games" rarely proves anything. It relies on a fixed random seed hoping both missions clear within a dozen matches, and if either does not, it quietly skips that check and passes as long as any mission cleared. The test should reliably clear both missions in a known match. It should confirm that each appears once with its player and gold, that two later matches neither show nor pay it again, and that the mission pages show the players. Otherwise the mission-clearing logic goes largely unguarded.

Today the test buys tickets, sets Person.FixedRandom(9) and enters a new season. It then plays up to 12 pennant-race matches, or stops early once two matches have been played after both missions cleared. Reaching either goal, ten strikeouts by one pitcher or three team wins, depends entirely on how the simulated games fall. The comment claims seed 9 gives a sequence where both clear, strikeouts first. But the final checks only require players.Count > 0, and the page assertions sit behind TryGetValue. So one mission could never clear and the test would still be green, and any change to the simulation can quietly move or remove a clear.

I want the test to stop depending on luck. The cleanest way is to put the season state at or just short of both goals before the first match. Under Lobby.Server.gate I take the server account and look up my team's ID through SeasonHandlers.TeamID(a.teamNo). I make sure a seasonStandings entry exists, then set its win column and progress.seasonWin to wins.goals. That sets them to the goal itself, not one short, so "Win 3 games" should clear in the first match regardless of that match's result. The doc comment needs to say exactly that: the mission clears in the first match once the season stands at three wins.

For strikeouts I reset seasonLines and seasonPitchLines and stamp seasonLinesNo with the current season. Then for every card whose position lies between SP and CP, I give a fresh 18-slot pitcher line with PStrikeOut at goals minus one. I record the same count in ks, so the loop's existing box-score bookkeeping starts from the seeded total. Any pitcher who strikes out at least one batter should then reach the goal. Seeding every pitcher on the staff, not guessing the starter, avoids depending on rotation order. Assert.NotEmpty(ks) guards against a roster with no pitchers in that range, which would make the setup a no-op.

The fixed random seed was only there to make the sequence come out right, so I drop it. I also hoist `after` out of the for header into a local, so the final assertion can check that two further matches really ran after both missions cleared. Now the assertion can be strict. Both missions must be in players and after must equal 2, and the failure message lists what cleared and how many matches followed, so a miss is readable. The mission-tab checks become direct lookups into players, so a missing entry fails instead of being skipped.

Edge cases remain. A match might pass with no strikeouts from any pitcher, in which case the strikeout mission clears a match later, which the loop still allows within 12 matches. Home-run derby and all-star breaks are already handled by the loop. Writing seasonLinesNo matters, probably because the server rebuilds season lines whenever that number differs from seasonNo. I should check that the server's own line-reset logic respects it.

The test should then pin down several things. Both missions clear and show once, with their player and gold, in the match of clearing. Neither appears or pays again over the two following matches. The team and pitcher mission pages name the players rather than showing string 911083.